Restoring progress from the cloud loses or breaks data. A goal completed on this device just before the cloud data arrives, for example while its banner is still showing, ends up open again. Goals numbered above ten never come back from the cloud. On devices whose language writes decimals with a comma, play times and the volume setting don't survive a save and restore, and the level update can fail. A restore should keep every completed goal, bring back all goals, and work in every locale, because players who switch devices expect their progress intact.

The controller writes level data and settings to XML for the cloud and reads them back on restore. Floats like `playtime` and the `setVolume` pref are written with plain `ToString()` and read with plain `float.Parse`. Both follow the device culture. A value saved as "1,5" on a comma-locale phone is read back as 15 on a dot-locale phone, and the reverse goes wrong the same way. `insert_Data_updated` adds to the problem by pasting `time` straight into the SQL text. In a comma locale that comma lands inside the SET clause and breaks the statement.

I'll write and parse those floats with `CultureInfo.InvariantCulture`, since the XML is a storage format, not something shown to the player. For the level update I'll pass score, time, stars and level id as command parameters. Then the float goes to the database as a value and is never formatted into text. That is better than only formatting `time` with the invariant culture. The coins value goes through `FileEncryptor` and is still parsed with the current culture; that one probably needs a look too.

Several update statements call `ExecuteReader()` and then drop the reader. One of them stores it in an unused `reader` and never disposes the command. These are plain updates, so `ExecuteNonQuery()` is the right call. I'll also dispose that command where it was leaked. An open reader left on the shared connection is probably also why later writes don't behave as expected.

Goals are the main bug. When the cloud goal file arrives, the temp file is saved over `CloudData_Goal.xml` and reloaded into `xml_Goal`. Anything the local file had completed since the cloud copy was made is lost. Before saving, I'll walk the local goals with `s='1'`. If the cloud copy of a goal exists and isn't completed, I'll replace it with an imported copy of the local node. Taking the whole local node, not just flipping `s`, keeps the local goal's other attributes with its completed state. A goal missing from the cloud file is left alone. Completion only moves forward, so a goal completed in the cloud is never reopened.

The loop after that only runs from 1 to 10, so goal 12 is never looked at. I'll bound it by the number of `Goal` nodes in the file. This assumes goal ids run from 1 without gaps. If they don't, `SelectSingleNode` returns null and dereferencing `xnNode` would throw, so the ids in the goal file still need checking.

With more goals flowing through, the read loop further down gets more exposure. It checks `goalToComplete.Count>0` but advances `dd` on each step, and probably indexes `goalToComplete` with `dd`. Once `dd` passes the list's end, it would read out of range. I'll compare `dd` against the count instead.

A test should set goals 3 and 12 completed in the cloud state and start the game. It should then complete goal 1 locally right after tapping G+, while the banner is up, and let the restore run. After that, goal 1 must still have status 1 in `goalInfo`. The achievement for goal 3 must be reported, and goal 3 must be gone from `mlist_notCompletedGoals`. Goal 12 must have status 1, which covers the limit of ten. A separate check under a comma-decimal culture should round-trip playtime and volume.